The news panel's list-building code is hard to follow. The guard flag that keeps OnTaskChange from rebuilding the list while InitInfo is running has an unclear name (isLiit). The loop that builds note items reuses task-named variables. Prefab clones carry casts that do nothing, and the UIAnim lookup for the empty-state view is spread over throwaway locals. Other UI forms are getting the same tidy-up. I want this panel to read plainly, with every name saying what it is for, and with no change at all to what the player sees or when the list rebuilds.

Today InitInfo clears isLiit before calling PlayerMain.OnOpenUi and sets it again afterwards. OnTaskChange checks isLiit == true before it rebuilds for the current tab. The comment explains the intent, but the name hides it, so anyone reading OnTaskChange alone has to go and find where the flag is toggled. The flag answers one question: may a task change rebuild the list right now? Calling it canRebuild says that directly. It keeps its true default, it is still false only around OnOpenUi, and the check in OnTaskChange keeps its sense. I'll rename the field, its two assignments, the check and the comment together, so no stale references remain. It is private, so only this class should touch it, but I'll search the class to be sure.

In the second loop, over lstNotMessage, the clones are called goTask and taskInfo even though they hold note messages fed to SetNotMessage. That is probably copied from the task loop above, and it makes the arInfo[lstDoingTask.Count + i] assignment look like it stores tasks. Renaming them to goNote and noteInfo makes clear which half of arInfo is being filled. The index expression stays as it is, because the comment states that notes sit after every task slot, skipped ones included. The object name format "1NoteMessage{0:D2}" must not change, since the grid probably orders children by name.

Both Instantiate calls cast the result with "as GameObject". If goPrefab is declared as a GameObject, the generic overload already returns that type and the cast does nothing. I need to confirm its declared type first. If it were a plain Object, removing the cast would stop the assignment from compiling, not change behaviour quietly. The same removal is happening in the other forms, so the pattern is consistent.

The empty-state step finds "GameFramework", gets its UIAnim component and calls UpdateNoneObj, using two locals that are never used again. I'll collapse this into one chained expression. The only edge case is a missing GameFramework object or a missing UIAnim component. Either way the old code failed with a null reference on that same statement path, and the chained form fails the same way, so nothing new needs guarding. The count passed in still comes from Array.FindAll(arInfo, t => t != null).Length. It has to stay that way and not become arInfo.Length, because the array also counts the skipped task slots.

There is no logic change here, so a test should pin down the behaviour the names now describe. First, a task change fired from inside OnOpenUi during InitInfo must not trigger a second rebuild. Second, a later task change for the selected tab must rebuild, and one for a different tab must not. Third, with some tasks skipped, notes must still land at indices after every task slot, and the empty-state view must get the count of items actually created. If the UI isn't easy to test, a manual check should cover opening the panel, switching tabs, and opening it with no messages.